When the user switches to a different device while a parameter load is still in progress, the slower response for the previous device can still land in the tab. It then overwrites the editor and status with data for the wrong serial number. Only the currently selected device's parameters should ever show up.

Both load paths capture `sn`, await `_m2mClient.GetParamsAsync`, and then write straight into the UI. One path loads by category and records that category. The other serializes `parameters.Values` into `RawParamsBox` and sets `StatusText`. Nothing checks whether the selection changed during the await. If the user picks another device and a stale response arrives later, it replaces what is on screen for the new selection. In the category path it also records a category whose JSON is about to be shown for the wrong device, which probably makes Apply misleading.

The smallest fix is to compare `SelectedSn` with the captured `sn` right after each await and return quietly if they differ. I could cancel the pending request with a token instead, but the client call as written takes none. The stale check is enough, because the new selection starts its own load. A returned stale response should leave the editor, the status text and the recorded category untouched. A test should switch the selection while the call is still pending and then confirm that exactly that holds.